The plunder-battle loss screen addresses its UI windows by casting entries of the `LJUIConfig.ID` enum to `byte`. Sibling screens do the same, or cast `LJUIPanelID` to `int`. Having two numbering schemes makes it easy for a show or hide message to target the wrong window, and hard to see which window a button affects.

The loss screen should refer to the statistics window, its own tips window, the exclusive-equipment window and the plundering notice through the same shared set of identifiers as the other plunder screens. Button behaviour must not change. Leftover unused namespace imports should go as well.

Right now the loss-screen logic builds every window reference inline as `(byte)LJUIConfig.ID.Something`. `OnClickDataBtn` passes `StatisticsWnd` to `LJUIUtils.Instance.ShowPanel` with the flags true, false, false. The replay handler first hides `FightLoseTipsWnd`. That happens on every path, including the early return for non-PlunderFight resource fights. Outside the `LJMSPlunderBattle` run state, the handler hides `ExclusiveEquipWnd` and shows `PlunderingTipsWnd` modally with `IsCloseAuto` false. That block exists twice, once under auto-battle and once without it. `OnClickQuitBtn` also hides `FightLoseTipsWnd` first.

The problem is the scattered identifiers. The victory, hero-selection, snatch-notes and resource-result screens are being moved onto shared named constants in `LJUIGlobal`. If this file keeps its casts, the plunder screens end up with mixed schemes. A window opened under one ID and closed under another would silently stay on screen.

I'll swap each cast for the matching `LJUIGlobal` constant:
- `StatisticsWnd` becomes `IdUIFightData`, which the victory and resource-result screens also use for their statistics button.
- `FightLoseTipsWnd` becomes `IdUIExclusiveFightFail`.
- `ExclusiveEquipWnd` becomes `IdUIExclusiveEquip`.
- `PlunderingTipsWnd` becomes `IdUIExclusiveRefresh`.

That last mapping needs care. The hero-selection screen is also moving its close call onto `IdUIExclusiveRefresh`. I should confirm that these windows really are meant to share that identifier before relying on it, because otherwise the modal notice and the selection window could hide each other.

I'll use the central constants rather than keep the enum behind a helper that does the casting. Every sibling is going the same way, and one source of IDs is the point.

The `(byte)` casts also raise a type question. The constructors of `LJMsgUIHide` and `LJMsgUIShow`, and the `ShowPanel` overload taking four arguments, must accept whatever type the constants are declared with. I still need to look at those signatures. The resource-result screen already passes `int`, which hints that the parameter is wider than `byte`, but I won't assume it.

Control flow stays exactly as it is. The hide-first ordering, the early return for non-plunder fights, the run-state check and the modal arguments are all left untouched; only the ID expressions change.

The usings for `UI.Resource`, `ResourceManager`, `SoundManager` and `NotificationCenter` look unused here. The victory, hero-selection and snatch-notes screens drop the same four. The build will confirm whether anything in this file still depends on them.

Once this is done, no window reference in this file should depend on `LJUIConfig.ID`. Any other callers that still hide or show these windows by the old enum should be found and moved too. Otherwise an open and a close could disagree on the ID.

A test should press each button and check the UI messages that come out:
- The statistics button opens `IdUIFightData` with the same three flags.
- Replay and quit always hide `IdUIExclusiveFightFail` first.
- Outside the plunder-battle state, replay hides `IdUIExclusiveEquip` and shows `IdUIExclusiveRefresh` modally, with and without auto-battle.
- A non-plunder fight still takes the resource path.